Topping up an account with a Multibanco payment throws NotImplementedException, so confirmed card or reference payments never credit the user's account balance. Make it post the top-up as a document in the chosen series and on the given date. Report failure by returning null rather than throwing.

Today CarregamentoMB in the account class only throws NotImplementedException. Whatever handles a confirmed Multibanco payment therefore fails before anything is posted. The class already has a Lancar helper that takes a transaction flag, series, date, description, amount and an extra argument. It already posts a line and returns the Documento, so I'll route through it rather than build a document by hand. The top-up is a credit, so I pass -valor, which probably matches the sign convention that Lancar expects for credits; I should confirm that against its other callers. When descricao is null or empty, the line reads "Carregamento Multibanco".

A value of zero or less returns null straight away. Any exception from Lancar is caught, its message goes to SetErrorMsg, and the method returns null, matching the summary's "null when it fails". The Multibanco tests should check that a confirmed payment credits the account exactly once, with the default description, and that a non-positive amount yields null without posting anything.